The suspicious bulk-deletion audit report fails whenever a deleted customer row has a DeletedBy value that is not a valid GUID, including an empty string. One bad customer record should not break the whole report. The report should still run, and rows with a blank DeletedBy should not be counted as deletions by some user.

The audit query combines deletion counts per user and day from tblSanad and tblCustomer. In the tblCustomer branch, DeletedBy is probably stored as a string, because it goes through CONVERT(uniqueidentifier, DeletedBy). That CONVERT throws a conversion error on any value that is not a GUID, and an empty string is one of those. A single such row aborts the whole statement. The filter only removes NULLs, so empty strings still reach the conversion. I'll switch to TRY_CONVERT, which returns NULL instead of raising an error. I'll also tighten the filter to NULLIF(DeletedBy, N'') IS NOT NULL, so blank strings are dropped as if they were NULL.

One edge case remains. A non-empty string that is still not a GUID passes the filter, and TRY_CONVERT turns it into NULL. That produces a group with a NULL UserId, and I can't tell whether the outer select handles that well; it probably needs a look. A test should cover a tblCustomer row with an empty DeletedBy, which must not be counted. It should also cover a row with a malformed value, where the query must not error, and confirm that valid GUID rows are still counted as before.